The routine that lists out-of-stock parts (quantite_piece = 0) stores each part's description in a local variable whose name is misspelled as "descripotion". Renaming it to the correct spelling makes the code easier to read and search. The console output should not change.

The method runs a query for id_piece and descrip_piece from piece where quantite_piece is 0. It then reads each row into Id_piece and a string named descripotion and prints the two values separated by spaces. That variable name is a typo. It makes searching for "description" miss this spot and looks careless. The fix is a plain rename to description. The variable is local to this method and is used only in its declaration, in the assignment inside the while loop, and in the WriteLine call, so all three uses change together and nothing outside the method is affected.

I am leaving the "Desciption" header text alone. It is user-visible output, and changing it would alter what the program prints, which goes beyond this rename. The query, the casts and the connection handling also stay the same. No behaviour changes, so the only check needed is that the code still compiles and the out-of-stock listing prints the same text as before.